A designer object reads its parameters back from the project by deserializing whatever the project holds. It should accept only the parameter dictionary and plain values such as numbers, dates and colors. If stored parameters contain anything else, they should not be read back. Separately, the font the designer hands to the object through SetFont does not arrive correctly and should.

Today the object rebuilds m_ObjectProperties by running a BinaryFormatter over the project's stream with no binder. Any serializable type named in the stream gets created, so a parameter such as a DirectoryInfo comes back as a live object. I want a small private SerializationBinder that resolves the assembly-qualified name with Type.GetType. It returns the type only for Hashtable or a value type, and throws a SerializationException naming the type otherwise. The exception lands in the existing catch around Deserialize, which probably leaves the current properties in place. Strings are probably written as primitives that never reach the binder, but that needs a check, since the stored texts must still come back. The test should store a DirectoryInfo parameter, design and print. It should then see the property set after design, not a stale stored value.

SetFont currently passes the raw IntPtr to Font.FromLogFont. That boxes the pointer rather than the structure it points to. I'll add a sequential Unicode LOGFONT class and marshal the pointer into it first. The DOM font setter also writes SizeInPoints with the current culture, which yields "10,5" under de-DE. It should use the invariant culture, and a test should read back "10.5".